The bill query filters for sale dealers, dealers, delivery dealers, car brand codes, consultant employees, car configs, exterior colours and interior colours take comma-separated lists from the caller. Those lists are pasted straight into the SQL text, so the query only works if the caller sends a list already formatted exactly as SQL expects. Stray spaces, quotes, unquoted codes or odd characters either break the query or make it filter on something other than what was asked. Every list filter in both query paths should be turned into a well-formed value list before it reaches the database.

The filter section appears twice. One copy ends in a UNION with a second SELECT, and the other ends with "ORDER BY SALE_ORDER_CODE ASC". In both copies, each list-type key is checked with ContainsKey and string.IsNullOrEmpty, and its raw value is then concatenated between "IN (" and ")". The keys are SALE_DLR_ID_LIST, DLR_ID_LIST, DELIVERY_DLR_ID_LIST, CAR_BRAND_CODE_LIST, CA_EMP_ID, CAR_CONFIG_ID_LIST, CAR_COLOR_ID_LIST and CAR_INCOLOR_ID_LIST. Scalar filters like PRE_DELIVER_DATE go through parser.Sql with a named parameter and a DbDataType, so only the IN lists rely on the caller formatting SQL text correctly.

That is the root of the problem. Whatever string arrives becomes part of the statement. A brand code list without quotes, a value that contains a quote, or a stray character changes how the statement parses. The caller ends up responsible for SQL syntax, which it should not be.

I want to route every one of these values through a single helper, ToSqlInList, that takes the comma-separated input and returns a properly formed, quoted list. I expect it already exists as a shared helper, since nothing else in this file defines it, but I still need to check where it lives and what it does with each item. I am keeping the call sites in their current shape and not switching to one bound parameter per item. The single-value parser.Sql overload binds one named parameter. Expanding a list of unknown length into numbered parameters would mean writing the same expansion logic eight times in each of the two places, or changing the parser. A shared formatting helper is the smaller change, and it keeps the two query paths lined up line for line. CA_EMP_ID is not named as a list, but it is used in an IN clause in the same way, so it gets the same treatment.

Several edge cases depend on the helper. The IsNullOrEmpty guard stays in place, so an empty string still adds no clause. A value made only of commas or whitespace passes that guard, though, and I need to confirm the helper does not return an empty string, because that would produce "IN ()" and fail. Items with leading or trailing spaces, or empty items between commas, should be trimmed or skipped. Embedded quotes must be escaped. The ID columns are probably numeric, so I should check that quoting each item still compares correctly against them.

Nothing else has to change beyond applying the same wrapping at all sixteen call sites across both copies. I will leave the SALE_ORDER_CODE branch untouched here, because its body is a separate concern from the IN lists. Callers that already send quoted lists need a look, since double quoting would break their filters. Those callers should now send plain comma-separated values.

A test should build the SQL text for both query paths. For each list key, it should send a plain list, a list with spaces and an empty trailing item, and an item that contains a quote, then assert that the resulting IN clause is well formed and holds exactly the intended values. It should also confirm that the UNION path and the ORDER BY path produce identical filter text for the same input, and that an empty key still adds no clause.